Several of our backend test classes each carry their own private copy of a small helper that pulls one column's values out of a DataTable as an object array. The quotation master tests have one, the ULIP and Dreamz tests have another, and the goal-planning tests have an internal copy that the Ultra Tarang tests borrow by reaching into that class. I want one shared copy that every test class uses, so that there is a single place to read or fix it and no test class depends on another test class's internals. No test should change what it asserts.

Right now the quotation master test class declares a private static Column(DataTable table, string column). It casts the table's rows to DataRow, selects r[column] from each, and returns the result as an object array. The fixture's assertions compare that array against expected literals such as { 8m, 5m } for "Growth" or { 1 } for "FundID". The ULIP/Dreamz fixture has the same method body. The goal-planning fixture has it as internal static, and the Ultra Tarang tests call GoalPlanningTests.Column because it happens to be reachable there. This is the same helper copied three times, and one fixture leans on another fixture.

The natural home is StandIn, the shared test support class these fixtures already use for StandIn.NewDataLib() and Unique. A helper that reads a column out of a DataTable belongs next to the other database-facing test plumbing. It should not live inside any one fixture. Another option is to make GoalPlanningTests.Column the canonical copy and point everyone at it. That would spread the coupling the Ultra Tarang tests already show, with fixtures depending on one fixture's internals, so I don't want that. An extension method on DataTable is another possibility, but a plain internal static on StandIn keeps the call sites obvious and matches how the other helpers are used. StandIn will need a using for System.Linq for Cast and Select, since its imports currently cover System, System.Data, the data access namespace, SqlServerStandIn and Xunit.

In this file the work is mechanical. I delete the private Column method and prefix each call with StandIn. That covers the freshly saved detail checks, the checks after editing a band and dropping rows, and the equity fund checks that compare FundID, Select and the first RecoID against a fresh GetDetailData. This file may then have no remaining use of System.Linq, but it's fine for the using to stay, so I won't touch the imports. The other fixtures get the same treatment: the ULIP/Dreamz file, the goal-planning file, and the Ultra Tarang file's GoalPlanningTests.Column calls. Once the goal-planning copy is gone, any call left on that qualified name would fail to compile. That is a useful check that nothing was missed.

The behaviour has to stay identical for the assertions to keep meaning what they did. The helper returns the boxed cell values in row order, with no conversion. So comparisons like { 100000, DBNull.Value } in the rider data, or decimals versus doubles in the goal tables, still depend on the exact CLR type each column yields. I'll move the body verbatim rather than "improve" it with typed Field<T> access, which would change what the tests compare. Row order is whatever the data table holds. The shared copy mustn't add sorting or skip deleted rows, because none of the copies did.

Visibility needs thought. The fixtures and StandIn are all in the same test assembly, so internal on StandIn is enough and matches the goal-planning copy's modifier. Public isn't needed.

No new test is needed. The existing fixtures are the proof, because every assertion that used the local helper must pass unchanged through the shared one. The important thing is to run the whole test project, not just this fixture, so the ULIP, Dreamz, goal-planning and Ultra Tarang suites confirm the single helper behaves as their old copies did.